A light set with an arc in the light dialog still lights a full circle around it when the map is drawn. Only the dialog value changes. A 90 degree lantern or spotlight pointed one way lights behind it and beside it just as much as in front. The light should reach only the sector of its arc, centred on the direction it is turned to. An arc of 0 or 360 should keep lighting all round. This matters for torches and beams on dark maps.

LitRegion builds a light's reach as a 72-point polygon: a full circle of the radius in feet, scaled by mapSize10f and mapZoom. It clips that polygon to picMap.ClientRectangle and then subtracts the shadow paths. It reads p_light.x and p_light.y but never p_light.arc or angle10. So any arc is ignored, and the light always fills the whole circle.

I want to keep the same 72-point array so the clipping and shadow subtraction stay untouched. When arc % 360 is non-zero, I spread the first points along the arc, from angle10/10 minus half the arc to angle10/10 plus half, in 70 steps. The last point (index 71) sits on the light itself, so the polygon closes as a pie slice. Reusing the polygon is simpler than building a separate pie path, and it fits the existing ClipPolygon step. Angles follow the picture's y-down axis, the same way the circle's cos/sin already does. Zero and 360 both fall into the circle case. A negative arc would probably also count as a sector, and it may deserve a look later.

In the tests, PlaceLight needs an optional arc, filled into txtArc and defaulting to "0" so the older tests are unchanged. The new test places a 90 degree light at (500, 500) and rotates it by clicking at (500, 800), which should point it down. It sets the ambient light to darkness, draws the map to a bitmap, and checks three pixels. The one below the light should be fully lit (R of 255). The ones beside and above should stay dark.